Callers across the program handle values in units that belong to a different core category from the value itself. The oil processing concept sets a separator pressure in bar gauge. The production profile parses peak rates in well peak flow units, and the profile screen shows them as liquid volume or gas standard flow. LNG capacity is given in MMbbl/d, and water injection flow is read in MMscf/d or as mass flow. The core tests do not cover any of these cross-category conversions, so a regression would go unnoticed. We want tests that fix the expected numbers for each of these real uses.

The existing tests at this point check things like the unit a gas standard flow value ends up in. I am not aware of any that check a value whose category differs from the category of the unit it is parsed in or read in. Several callers depend on exactly that. A `QValue` built with `Real(QUnitCategoryID.Pressure)` receives `Parse(10.0, QUnitID.Design_pressure_Bar_gauge)`. An `OilWellPeakFlowDaily` value is converted with `CoreUnitDatabase.Convert` into `Liquid_volume_flow_Barrels_per_day`. An `LNGFlowrate` value is parsed in `Liquid_volume_flow_Million_barrels_per_day`. A `LiquidVolumeFlow` value is read in gas standard flow and mass flow units. As I understand it, the foreign unit is resolved inside the value's own category using the factor to that unit's base. These tests should pin that behaviour at the numbers the callers actually use.

No production code needs to change, since this is coverage only. I could write one generic conversion-matrix test, but I want each case tied to a named caller instead: the oil processing separator, the profile screen, LNG inlet capacity and water injection. That way a failing test points straight at the affected feature. Each test gets a short comment naming where the conversion is used.

The gauge case is the subtle one because it has an offset as well as a factor. 10 barg has to come out as 11.01325 bara and read back as 10 barg. Read in psig, it must equal the absolute value in pascals divided by 6894.757293168, minus 101325 divided by that same factor. That check confirms that gauge-to-gauge across bar and psi subtracts the atmosphere correctly. For the flows, 50 kbbl/d must become 50000 bbl/d, and 1 MMscf/d of gas well peak flow must become 1000 Mscf/d of gas standard flow. 1 MMbbl/d must read as 158987.294928 m³/d in the LNG unit. 28316.846592 m³/d of liquid must read as exactly 1 MMscf/d, which treats a cubic foot as a cubic foot across the liquid and gas categories.

The mass flow reading relies on a liquid density of 997.95, so the expected kg/h is the m³/d figure times 997.95 divided by 24. I will write that expression out in the assertion rather than a precomputed number, so the assumed density stays visible. Tolerances follow the magnitudes: 9 decimal places for the small values, 6 for the 50000 bbl/d case, 5 for m³/d, and 4 for kg/h, where the result is large.